The game counter UI code splits a count into digits using variables named cnt1, cnt2 and cnt3, which say nothing about which digit each one holds. The names should make clear which is the ones, tens and hundreds digit, so the digit-to-text mapping is easy to read and check.

In GameCounterEndlessUI, the counter coroutine branches on gameCount. Below 100 it takes gameCount % 10 and gameCount / 10. Below 1000 it takes gameCount % 10, (gameCount / 10) % 10 and gameCount / 100. It then indexes values with these to fill counterTextRight, counterTextMiddle and counterTextLeft. The locals are called cnt1, cnt2 and cnt3. That reads like a count, not a digit position, so checking that the right text slot gets the right digit takes more effort than it should. I'll rename them onesDigit, tensDigit and hundredsDigit.

This is a rename only. The arithmetic, the branch bounds, the text assignments and the values[0] written to the left slot below 100 all stay as they are. I'm leaving the structure alone on purpose, even though the code invites factoring the digit split into a helper, so the behaviour can't drift. GameCounterUI uses the same cnt pattern in both its gameCount and maxGameCount branches, so I'll rename those too to keep the two classes consistent. No new test is needed. If there is one, it should confirm that a value such as 347 still shows 3, 4 and 7 in the left, middle and right slots.